Every time the look-at IK initialization runs, AILookAtIK creates a new "_PLAYER_look_target" GameObject. Re-initializing leaves stray objects in the scene, and destroying the component leaves its target behind. Initialization also throws if the LookAtIK solver has no target assigned. Only one look target should exist per component, it should be cleaned up with the component, and setup should tolerate a missing solver target.

Right now the setup code always runs `new GameObject("_PLAYER_look_target")` and assigns the result to `lookTarget`. Then it copies `ikScript.solver.target.position` without any check. If this setup runs more than once, for example on re-enable or a re-init, the earlier target is orphaned in the hierarchy. If `ikScript` is missing or `solver.target` is null, that copy throws a NullReferenceException. `OnDestroy` already cleans up `bipedScript` and related pieces, but it never touches `lookTarget`, so that object outlives the AI.

I'll create the GameObject only when `lookTarget` is null, so any number of repeated calls reuses one object. I'll copy the solver target's position only when both `ikScript` and `solver.target` exist; otherwise the target keeps its current position. In `OnDestroy` I'll destroy `lookTarget` next to the existing cleanup. I'm adding the cleanup there instead of in OnDisable because a re-enable should reuse the existing target, not rebuild it.

A test should check three things. Running the init twice leaves a single "_PLAYER_look_target" in the scene. Destroying the component removes that object. A LookAtIK whose solver has no target initializes without throwing.